In the normal make-card module, two serial-command completion handlers crash with a null reference when the action result isn't a parse result. Also, reading a non-writeable card disables the identity module's write-card menu item instead of the normal one. Both need fixing so the normal flow behaves correctly.

Both completion handlers cast e.ActionResult with "as" to SerialCommandParseResult and then read result.IsSuccess immediately. When the action fails, times out, or returns some other type, the cast produces null and the handler throws instead of taking the failure path. I'll guard both with a null check so a missing result is treated the same as an unsuccessful one. In the first handler that means logSuccess stays false and the existing failure handling runs. I'd rather do this than switch to a hard cast, which would just trade one exception for another.

Separately, in the first handler, when CardReadWriteHelper.IsWriteableCard returns false, the code calls SetMenuEnable with V_Menu_IdentityMakeCard_WriteCard. That looks like a copy from the identity module. It should disable V_Menu_NormalMakeCard_WriteCard, the menu this module owns. Tests should cover a null or foreign ActionResult not throwing, and a non-writeable card type disabling the normal write-card menu.